The row-sampling test helper re-derives a table's foreign-key columns for every column it filters. It runs the association lookup and flattening inside the per-column predicate. It also carries a small private wrapper that does nothing but repeat that projection. The helper should compute this once per table and read more simply, and its behaviour should stay the same.

Today the loop over tables builds a row and then filters Columns(table) with a lambda that calls ForeignKeyColumns(table) for every candidate column. ForeignKeyColumns lazily projects ForeignKeys(table) through SelectMany over each association's ThisKey. So each Contains call walks the associations again. I'll compute the foreign-key member list once per table, just after the row instance is created, with ToList(). The filter then checks against that list. Once that is done the one-line ForeignKeyColumns wrapper has no other use in this file, so I'll delete it and keep ForeignKeys, which still states the meaning on its own. The System.Data.Linq using also looks unneeded, so I'll drop it. Only System.Data.Linq.Mapping needs to remain, which I should confirm by building.

Behaviour must not change: the same columns are excluded and Sample still receives the incrementing counter. The existing sampling tests should still pass unchanged. That includes tables with composite keys or with no foreign keys, where the list is just empty.